Two of the P/Invoke declarations in the Nordetra.Kernel interop class have parameter names that do not match the Win32 documentation. CreateProcessAsUser has a misspelled environment parameter. DuplicateTokenEx names its security-attributes argument as if it were a thread attribute. This misleads anyone reading or calling these signatures, especially with named arguments. The names should follow the documented Win32 ones, with no change in behaviour.

The CreateProcessAsUser import calls its environment block parameter lpEnvrionment, a transposed-letter typo of lpEnvironment. The DuplicateTokenEx import calls its SECURITY_ATTRIBUTES argument lpThreadAttributes. In the Win32 API that argument is lpTokenAttributes, because it describes the new token and has nothing to do with a thread. That wrong name sits right next to CreateProcessAsUser's real lpThreadAttributes, so it invites confusion about what the structure is for. Marshalling goes by position and type, not by name, so renaming only the parameters leaves the native calls unchanged. The types, order, ref modifiers, CharSet and SetLastError settings all stay as they are.

The one way a rename can break something is a C# caller that passes these arguments by name (for example lpEnvrionment: or lpThreadAttributes: on DuplicateTokenEx). That fails to compile after the rename. I still need to search the project for named-argument uses of both methods and update them. Positional callers are unaffected. There is no runtime behaviour to test. A successful build is the real check, and any existing calls that spawn a process or duplicate a token should keep working as before.